When a notification asks for an area reset, the simulated LSN service resets the area for the client ID taken from configuration, not for the device that sent the notification. It should sign that notification's own device out of the named area, so other devices aren't affected.

Right now resetArea receives notifyID and mobileDevice, finds the detail row, and records AREACODE for error logging. It then calls either m.ResetArea or PubVars.srv.resetArea, depending on PubVars.useWebService. Both branches pass AppSettings("clientID") as the second argument, and mobileDevice is never used. So every reset lands on whatever client is configured, not on the device that asked. The fix is to pass mobileDevice in both branches. Changing only one would make the direct path and the web-service path act differently. I'll also update the summary comment so it no longer talks about the clientID config text.

I should check that the second parameter of ResetArea and srv.resetArea really means a device identifier and isn't a client key. I also need to see what callers pass as mobileDevice and whether it can be empty. A test should confirm that both paths receive the notification's device along with the row's AREACODE.